The status bar controller that watches the player's VIP level is out of step with the rest of the game code. It still clears the lobby's return scene, reads the logged-in user and stores the last-seen VIP level through older calls. It also listens to a user "title" event, not to VIP level changes. So the VIP level-up popup can miss the moment the level actually changes. The controller should use the current data manager and preference helpers, and the popup should show whenever the VIP level rises while the world is open.

Right now, when the controller comes up on the "LOBBY" status, it checks the lobby notice and clears the back scene through the battle data manager. If a "World" object exists and a user is logged in, it runs checkVipLv. In Start it subscribes checkVipLv to UserDataManager.EventType.GET_TITLE_USER. That event is about fetching the title user, not about VIP changes, so a VIP rise in the middle of a session probably never reaches checkVipLv. The stored level is read and written through CommonManager under three different names (getFromPlayerPrefs, getToPlayerPrefs, setToPlayerPrefs), and those probably no longer line up with the shared helpers.

I'll point each call at the current surface. MainDataManager.instance.setBeforeScene clears the return scene in the lobby. getUser replaces GetLoginUser. PlayerPrefsUtil.GetInt and SetInt, from the GameCore namespace, handle the "VIPLV" key, which means adding a using for GameCore. The subscription moves to addEventListener with MainDataManager.EVENT_TYPE.UPDATE_VIP, so the check runs on the event that means "VIP changed" and not on an unrelated one. I'm not adding a new notification path. The existing vipLevelup call on MainViewController under "00_Common" stays the single place that shows the popup.

The comparison logic stays as it is. If no level is stored (the -1 default) or the server level is 0, the level is stored silently. Otherwise, a stored level that differs from the server's triggers vipLevelup(old, new) and then overwrites the stored value, so the popup fires once per change. I still need to check that UPDATE_VIP is actually raised wherever the VIP level gets refreshed. A test should pin down three things. An UPDATE_VIP with a higher level shows the popup once and updates "VIPLV". A first run or VIP 0 stores the level without a popup. Entering the lobby clears the before-scene.